Buff code in the DealerRingExtraDrop buff subscribes to persistent events by raw numbers (8 and 21). Nobody can tell which events these are without looking them up, and a mistyped id fails silently. The subscriptions should name their events readably, like the rest of the codebase is moving to.

On every BuffEvent.Update, this buff polls ProcessPersistentEvents twice under the key "DealerRingExtraDrop". It uses the magic numbers 8 and 21 to route to OnEntityKilled and OnCombatEncounterStarted. The handler names are the only hint at what those ids mean. The same literals are spread across many files, written as 8, 8U and so on, so a wrong number would compile and just never fire. Other systems poll 8 for entity kills, which fits DorvinoEvents.EntityKilled. I'm assuming 21 is DorvinoEvents.CombatEncounterStarted, and I should confirm that constant really equals 21.

I'll swap the literals for the named constants rather than add a local enum or comments. The other listeners are being converted to the same central set, so one source of truth is better. Behaviour must not change. The unique name, the callbacks and the Update-only condition all stay as they are. A check worth having is that each named constant equals its old numeric value. That way the kill and encounter-start handlers still fire exactly as before.